The I/V-t sampling stop-condition script interface is an empty shell today. It has no members, and it carries a long list of unrelated using directives. Script and UI code cannot read or set anything about a sampling stop condition through it. That includes whether the condition is enabled, which datum is monitored, the event, the threshold, the event count and the enable delay. Each of these can be given either as a plain value or as a script, and each needs its set of allowed choices. The interface should expose all of this so that implementations and callers agree on one contract.

At the moment IIvtSamplingStopConditionScript declares nothing. Any code that implements it takes on no obligations, and a caller holding the interface can do nothing with it. The file also pulls in about two dozen namespaces, from System.Drawing to Nls and Transport, and none of them is used. Other setup types around it are being filled in at the same time, for example SmuIMonitorSetup and PrimaryIvSweepSetup with their descriptor sets. This interface should follow the same vocabulary of IDescriptor, IDescriptorSet and IQualifiedDouble.

A stop condition has six settable aspects: Enable, Name (the monitored datum), Event, Threshold, EventCount and EnableDelay. I give each one a typed value property and a string script property, such as EnableScript or ThresholdScript, so a setting can be either literal or scripted. Descriptor-valued aspects get a read-only IDescriptorSet of choices: Enables, Names and Events. For the numeric counts and delays I expose IQualifiedDouble arrays, EventCounts and EnableDelays, rather than a min/max pair. That matches how a fixed list of selectable values would be presented. Threshold gets no choice list. Instead it gets a read-only PhysicalUnit Unit, since the unit depends on the monitored datum. I also add a read-only bool Enabled as a convenience, so callers don't have to compare the Enable descriptor themselves.

I considered splitting value and script into separate interfaces. Pairing them on one type is simpler and matches the "value or script" description I'm putting in the summary. With the new members the file needs only Agilent.B1500.DataModels, so I drop every other using. I should still check whether PhysicalUnit really lives in that namespace.

Every implementer now has to supply these members, so I need to check each class that implements the interface. A test should check that setting EnableScript, or any other script, keeps the script text as entered. It should check that Enabled matches Enable. It should also check that Unit follows Name and that the choice sets hold the current value.